The update checker's default feed address uses plain http, so the version information it fetches travels unencrypted. It should come over https by default, while http addresses and local file paths still work. Separately, the throwaway form that owns the update prompt is never released.

Today filePath defaults to an http address, and its comment says the feed can be an http address or a file path. Whatever reads filePath presumably treats it as a URL or a local path. I want the default to be the https form of the same address, and I'll update the comment so it says https is preferred while http and file paths stay allowed. The test that sets filePath to a temp file keeps using a path, so its behaviour shouldn't change. I'll still check how the fetch handles https, since I'm inferring it works the same as http.

In showDialogue, a new Form is created only so the MessageBox has a TopMost owner. It is never disposed, so every prompt leaks a window handle. Once MessageBox.Show returns, the form has done its job and I can dispose it right away, before the result decides whether the download link opens. For the test, I'll assert that a fresh UpdateCheck's filePath starts with "https://". That fixes the default so it can't quietly go back to plain http.